Editing a physical inventory without touching its warehouse can still set off the warehouse-change path, which re-validates it and may reject the save. The incoming value is a project-warehouse ID but is compared against the underlying warehouse ID. An unchanged warehouse should count as unchanged.

In the physical inventory update, the code decides whether the warehouse changed by comparing `physicalInventory.Warehouse` with `inventoryPhysical.ProjectWarehouse.Warehouse.ID`. The query inside that branch looks up `inv.ProjectWarehouse` with `pw.ID == physicalInventory.Warehouse`, so the incoming field holds a ProjectWarehouse ID, not a Warehouse ID. When those two ID spaces differ, an unchanged selection looks like a change. The branch then demands an active warehouse with transaction type 8 and throws `ArgumentOutOfRangeException` if none matches. When the IDs happen to line up, a real change can go unnoticed.

The fix is to compare against `inventoryPhysical.ProjectWarehouse.ID`, which is the same key the lookup uses. The adjustment update has the same mismatch and gets the same correction, so I'm changing both together. A test should edit an inventory whose ProjectWarehouse ID differs from its Warehouse ID and pass the same project-warehouse back. It should check that no exception is thrown and that the ProjectWarehouse is not reassigned. A second test should confirm that passing a different valid project-warehouse still triggers the reassignment.